The IL hook events for the ImpMonster BlinkState, CreateBlinkEffect and SetPosition, name their Vector3 parameter type without a global qualifier. These files are nested inside the IL and On namespace trees, where a sibling UnityEngine namespace can exist. In that case the parameter type may bind to the wrong thing: the build can fail, or the method lookup can miss its target and the hook never attaches. Both events should always find the real UnityEngine.Vector3 overload, no matter which other hook namespaces the project generates.

Right now the add and remove accessors of the CreateBlinkEffect and SetPosition events in IL.EntityStates.ImpMonster call GetMethod with a type array of typeof(UnityEngine.Vector3). The declaring type already carries global::. The parameter type does not. C# resolves the leading UnityEngine by searching outward from IL.EntityStates.ImpMonster, so it checks IL.EntityStates, then IL, before it reaches the global namespace. If the project has an IL.UnityEngine namespace, which is likely since hooks get generated for Unity types too, the identifier binds there first. One of two things follows. If that namespace has no Vector3, the file does not compile. If it has a hook class called Vector3, typeof returns that class, GetMethod finds no matching overload and returns null, and Modify or Unmodify gets a null method.

The lookup deliberately depends on the single Vector3 parameter to choose the overload, as the comments say, so the parameter type has to be exact. The fix is to write global::UnityEngine.Vector3, matching how the declaring type is already written. I could add a using alias or move the code out of the nested namespace, but both would break the pattern every generated hook file follows. Qualifying the single reference is the smallest change and keeps the code uniform.

The On counterpart needs the same fix, and not only in its GetMethod calls. Its orig_ and hook_ delegate signatures also name UnityEngine.Vector3 inside On.EntityStates.ImpMonster, so they have the same binding risk and have to match the method that gets resolved. I also want to check the rest of the hook files for any unqualified type in a parameter list or type array. Related cleanup probably belongs alongside this: the IL events that pass an On hook delegate type as a generic argument to Modify or Unmodify should drop it, because IL manipulators are not keyed by On hook types.

For tests, I want the GetMethod call for each of these events to return a non-null MethodInfo. That MethodInfo's declaring type should be BlinkState, and its only parameter should be the real UnityEngine.Vector3. Adding and then removing an IL manipulator should attach and detach without exceptions. The project should also still compile when an IL.UnityEngine or On.UnityEngine namespace exists.